Two access-control problems need fixing. First, a deactivated user can still authenticate. AuthUser hands back the user record, just marked inactive, when it should refuse the login the way it does for a removed user. Reactivating the user must let them log in again. Second, the menu DAO's per-role menu list ignores the role it is given. It reports the same rights for every role, and it relies on a non-standard `isnull` function existing in the database. Every menu item should still be listed, showing that role's own rights, with none where the role has no entry.

Right now `GetMenuItemByRoleId` selects straight from `menu_items` and never uses `RoleId`. So every role gets the same rows, and the allow_* columns come from `menu_items` rather than from the role's rights. It also wraps columns in `isnull`, which PostgreSQL does not provide, so the query only runs if a user-defined `isnull` exists. On the user side, the existing test expects AuthUser to return an inactive user with IsActive "N". That means a deactivated account still gets a populated user back, which callers could treat as a successful login.

For the menu query I'll switch to `COALESCE` and left join `role_access` on the menu item with `role_id = @1`, passing `RoleId` to `execSQL`. The allow_* values come from `ra` and default to 'N'. A left join rather than an inner join keeps every menu item in the list, because the caller probably builds the full tree from it. An inner join would drop items the role has no row for. The test reads these columns with `Field<bool>`, so 'N' probably comes back as false when it meets a boolean column, but that is worth confirming. For authentication, the inactive case should return the same empty user (Id 0) as an unknown or removed login. The actual check lives in the service, not here.

The test should pin down several things. A deactivated user gets Id 0. Setting IsActive back to "Y" and saving makes AuthUser return Id > 0. Removal still gives Id 0. On the menu side, building a `MenuDao` directly with a `ClsPgConn` on the test connection string needs the Dao, Utils and PgConn usings. The role's row for the hidden item must show allow_view false and allow_print true. A fresh role with no rights must show allow_print false for that same item, which proves the role filter works and that unmatched items are still listed.